Eurocode2DesignCode returns the concrete stress-block factors the wrong way round. GetAlpha1 gives the depth factor λ and GetBeta1 gives the strength factor η. Anything that reads them for high-strength concrete gets the wrong block. Each method should return its own factor, and the docs should say which one.

Right now GetAlpha1 returns Version.GetLambda and GetBeta1 returns Version.GetEta. By the usual naming, alpha1 is the strength factor applied to fcd and beta1 is the depth factor applied to x. So the two calls are simply swapped. For fck up to 50 MPa both values are still off: η is 1.0 and λ is 0.8, and the swap trades those. Above 50 MPa the two draw closer. I swap the two calls back rather than renaming the methods, because callers already use GetAlpha1/GetBeta1 by name and expect that meaning. I also extend the returns docs to name η and λ so the mapping can't drift again. Callers that may have adjusted for the swap still need a look.

A test should pin both values at fck = 60 MPa, per §3.1.7(3). There η is 1 − (60−50)/200 = 0.95 and λ is 0.8 − (60−50)/400 = 0.775. The two differ there, so a swap would fail.